The exit confirmation dialog in the home scene names its button listeners through the outer class, with SceneHome.PositiveButtonListener and SceneHome.NegativeButtonListener. The qualification adds nothing, because the code is already inside SceneHome. It should read as plainly as the rest of the cleanup now going through the project.

On Android, when the user presses back in SceneHome, the code builds an AlertDialog through AndroidJavaObject. It sets a message, "Do you really want to exit?", and makes the dialog cancelable. It then attaches "Yes" and "No" buttons whose listeners are created as new SceneHome.PositiveButtonListener(this) and new SceneHome.NegativeButtonListener(this). These are probably nested types of SceneHome, so within the class the outer qualifier is redundant. The same kind of cleanup is happening elsewhere: redundant `== true` comparisons go, and chained or repeated GetComponent calls in ScenePlay are simplified.

I'll drop the qualifier and construct PositiveButtonListener and NegativeButtonListener directly. Behaviour stays the same. Before that, I still need to check that no other type with either name is reachable from this scope, because that would change which type gets bound or make the name ambiguous. A compile plus a manual check that both buttons still respond on device is enough. There is no logic here to unit test.